The reporting templates no longer build against the current Geometry and Dom libraries. The network adjustment settings section, for example, still refers to `DimensionKind.Three` and imports namespaces that are gone. Reports need to compile again so the 3D-for-GNSS label keeps appearing when it should.

Right now the adjustment settings section appends the "3D for GNSS part" text when `dimension == DimensionKind.Three` and the statistics count more than zero GNSS coordinate-difference observations. The enum now spells that member `XYZ`, so I rename the reference and keep the rest of the condition as it is. It also imports `Geometry.Contracts.Extensions` and `Reporting.Report_Library`, which this template doesn't need. I drop them; they probably no longer resolve.

This is a compile fix spread across many generated report classes. The stakeout line templates and the GNSS template move to `DimensionKind.XYZ`, and the GNSS template also changes `ref` to `out` for `ComputeStandardDeviations` and `ComputeCoordinateQuality`. The image templates use `JobResultState.Completed`, and the Properties imports get added where resources live. I'm changing references rather than adding aliases back into the libraries, except for one plane enum that needs a member Reporting uses. A test should render this section with XYZ and GNSS observations and check that the label includes the GNSS suffix.